Three classes in the OFTP code have opaque names that give no clue to their roles: JBv for the session, JBo for the client engine, and JSx for the S/MIME engine. Reading the handshake and logging code means remembering what each short name stands for. They should get names that describe what they do. Behaviour must stay exactly the same.

JBv is a partial class derived from Ku, spread over several files that hold its async state machines (pRX, pRg, pRh, pUm) and the handshake method Up. JBo is a partial class derived from Sz. In this file, the command-handling path calls the static helpers JBo.Jz and JBo.yv to convert a command before logging it. The dump logic calls yv itself only when imw is null or imw.C() was false, so yv is never applied twice. There is also the comment saying the dump always shows the command after yv. None of this logic needs to change; only the names are the problem. I'll rename JBv to AsyncOftpSession, JBo to AsyncOftpClientEngine and JSx to AsyncSmimeEngine.

Since these are partial classes, every partial declaration has to be renamed together, or the compiler will treat them as separate types. That covers the constructor, the back-reference fields in the state machines (a, b, M), the generic arguments to AwaitUnsafeOnCompleted, the static calls such as lt, JD, Jz and yv, and every place that creates a JSx. The comment that mentions JBo.yv also still needs a look. A clean build plus the existing handshake and logging tests should be enough to show that behaviour is unchanged.